The example game runs with no user interface and no input layouts, so its console report says nothing about either. The sample should show the UI system working: it should report the screen size, which panels are visible, and which input layouts are enabled. Readers then see these systems wired and running next to animation, saves and time.

The example's run printout currently covers databases, the locomotion idle clip with its Wwise posts, frames and ticks, then the save controller. The scene has no UI or input managers to ask. Alongside this I am adding the UI assets: an input installer with Gameplay, UI, TogglePanels and EquipmentShortcuts enabled at start, and a UI installer with a canvas prefab and HUD, inventory, map and menu schemes. The scene setup also needs an EventSystem, because the UI depends on one. The report has to show that these parts actually came up.

I fetch IUiSceneManager and IInputSceneManager from game.Scene, the same way other managers are fetched. I print ui.ScreenSize, the names of GetActivePanels, and GetEnabledLayout(). The report goes before the frame and time line, so it reads as part of the state snapshot. Because only the HUD is active on start, a test should expect the HUD, and probably only the HUD, in the panel list. It should expect the combined start layout flags in the input part and the canvas size in the screen size. The exact formatting of ScreenSize and of the layout flags still needs a check when it runs.